Each task base class in Brarimex.Task.Base repeats the same FinalizeExecution body (begin finalize, then remove data stores). The multi-input bases also each keep a private copy of the input-list gathering helper. The duplication invites drift. Release should be defined once, and a task with extra resources should extend it.

Today the common task base declares FinalizeExecution as abstract. So every intermediate base (single input, single output, input-to-output, two inputs, multi-input, multi-output and the rest) overrides it with the identical pair of calls: BeginFinalizeExecution, then RemoveDataStores. The multi-input bases also each carry a private GetInputDataListList that builds the input lists over Enumerable.Range(0, InputLength) via GetInputDataList. None of these copies differ. The repetition is only there because the root forces it.

I'll make FinalizeExecution virtual in the root with that default body and document it as the release point a task overrides when it holds more. I'll also lift GetInputDataListList there as protected and drop every copy. Some bases I haven't opened may also override FinalizeExecution, so they still need a look. A concrete task that overrides it must call the base or its stores leak. A test should check that a plain task's stores are removed after finalize, and that multi-input lists come back in port order.